When the update form runs under Mono on Unix, it upper-cases the working directory. That upper-cased path names a folder that does not exist. The translation file, the log folder, the store list and the INI file then end up in the wrong place. The base path should be kept as it is where file names are case-sensitive.

In frMainUpdate_Load I set MainDir to Environment.CurrentDirectory.ToUpper() once. Every later path is built from it: Traducao.XML through Metodos.CompositeFullPath, and, per the comment, the log folder, the store list and the INI file written before InsereBinToBD. On Windows, case does not matter, so the upper-casing is harmless. On Unix under Mono, "/home/user/app" and "/HOME/USER/APP" are different folders, so File.Exists fails and writes go nowhere useful. I want to keep the upper-casing on Windows, because other code probably compares against upper-case paths. So I make it depend on the platform. Checking whether Path.DirectorySeparatorChar is '\\' is a simple proxy for Windows that needs no extra API.

Other places that upper-case or compare paths against MainDir probably need the same treatment, so I still need to look at them. A test should check that MainDir equals the current directory unchanged when the separator is '/'. On Windows it should still be upper-cased.